The asset bundle decoding code names its locals misleadingly. An encrypted byte array is called "decreptedBundleBytes", which is both misspelled and the opposite of what it holds. The intermediate decrypted bundle is called "encryptedAssetBundle". Anyone reading or debugging the two-stage unwrap can easily mix up which data is encrypted. Please rename these so the names match what they hold, with no change to behavior.

The first method reads the main TextAsset bytes out of an already loaded bundle, and that bundle is still encrypted. It stores those bytes in a local called decreptedBundleBytes and hands them to DecodeEncryptedMultipleAssetBundle. That method decrypts its input into another local, also named decreptedBundleBytes. It loads the result with AssetBundle.CreateFromMemoryImmediate into a variable called encryptedAssetBundle, even though that bundle is the decrypted outer wrapper. It then copies the wrapper's mainAsset bytes out, unloads the wrapper in a finally block, and builds the real bundle from those bytes. The names say the opposite of what the data is at each step, and "decrepted" is a typo.

I rename the bytes in the caller to encryptedBundleBytes and the decrypted bytes to decryptedBundleBytes. For the intermediate bundle I pick wrapperBundle rather than something like decryptedAssetBundle. Its only job is to carry the inner bundle's bytes, and a "decrypted" name would sit too close to decryptedBundleBytes. The parameter encryptedbytes and the method signature stay as they are, so callers are not affected. Every use of the renamed variables has to move with it: the null checks, the mainAsset read and the Unload(true) call in the finally block. None of these are file-level names, so nothing outside the method is affected. Since behavior does not change, a test would only need to confirm that decoding a known encrypted bundle still returns the same bundle and returns null when decryption fails.